In UIChar's level-up effect code, the local variables have generic names like "component" and "num". They say nothing about what they hold, so the code is hard to read. Rename them to say what they are: the level-up particle system and its duration. Behaviour must not change.

Right now the level-up path gets an Fx_Level_Up object from ObjectManager. It reads its ParticleSystem into a local called "component" and, if that exists, parents it under m_createFxParent and zeroes its local position. It then reads main.duration into "num" and starts a CommonTimer that releases fxGo when the timer ends. None of that logic is a problem. The issue is that "component" and "num" could mean anything, so a reader has to trace each use to learn that one is the effect's particle system and the other is how long the effect lasts.

I'll rename them to fxParticle and fxDuration so they match the existing fxGo. I'm keeping this to local renames only. I'm not touching the null checks, the parenting, the timer arguments or the ReleaseObject call. Both names are scoped to this block, so nothing else has to change. There's no behaviour to test. The only check needed is that the file compiles and the effect still plays and is released as it does today.